In the data-table viewer, the SE module's controls do nothing. The shoulder buttons don't change the SE snapshot. The up/down buttons don't change the selector name. The triggers don't change the selector label. Picking an SE row doesn't change the current ID, so pressing A has nothing to play. Sound testers need every one of these to step through its choices, wrapping at both ends, so they can audition any SE under any snapshot and selector setting.

Today MoveSnapshot, MoveSelectorName and MoveSelectorLabel have empty bodies, and so does OnSelectIndex. The Advance and Retreat wrappers therefore change nothing. Selecting a row never sets CurrentID either. For the snapshot and selector-name tables, row 0 is NONE and should be skipped. So I treat the usable rows as indices 1 through Count-1. I subtract 1 from the current index, step by +1 or by count-1 (which is -1 modulo count), take the remainder modulo count, then add 1 back. This avoids a negative modulus and never lands on NONE.

It assumes GetIndex of the current ID is at least 1. If the current ID were NONE, index 0 would still wrap to a sensible row. Labels come from m_labelsInNameDictionary for the current name. If the name has no entry, I do nothing. If the current label isn't in the list, advancing picks the first and retreating picks the last. Otherwise the index wraps the same way. I go through the existing Set* methods so the texts update. OnSelectIndex sets CurrentID from Table.IndexToID, and the effect viewer needs the same treatment.

A test should boot the viewer and press right then A to play SE_HIT_SMALL. It should check the shoulders wrap the snapshot past NONE, that down moves the selector name, and that the triggers wrap that name's labels in both directions.